The `MID` implementation files in `Beltaro.MID6600.BO.MIDe.Implementations` carry a large number of `using` directives and type aliases that nothing in the files references any more. They come from transactions, SEFAZ/NFC-e entities, the DANFE generator, Bling and assorted rules and status classes. This clutter hides the real dependencies of each file and makes the code harder to review and maintain. The files should import only what they actually use, and their behaviour should stay exactly as it is.

This file's header imports namespaces such as `Beltaro.MID6601.BO.Transacoes`, `Beltaro.Nfe.DanfeGenerator`, `Beltaro.SEFAZ.BO`, `Beltaro.SEFAZ.BO.NFCE`, `Beltaro.SEFAZ.BO.NFE.Entities`, `MID.Interno` and `Beltaro.MID6600.BO.MIDe.Bling`. It also declares aliases like `cls`, `xml`, `MidCadastroRules`, `MidNotaRules`, `MidNotaStatusRules`, `MidNotaStatus` and `DadosNotaStatus`. I believe none of these are referenced in the body. They are probably leftovers from code that has since moved or been deleted. I keep the aliases that are still used, such as `MidCadastroCertificadoRules`, `MidNota`, `MidNotaLoteRules` and `Servicos`, along with the System namespaces.

I could let an IDE "remove unused usings" pass run across the whole project. I prefer to trim each partial `MID` file deliberately, because aliases can be silently relied on. A type like `MidNotaRules` may resolve through `Beltaro.MID6601.BO.Classes`, which stays imported, so removing its alias should be harmless. I still need to check that nothing spelled `cls.` or `xml.` remains. Extension methods are the risky case. A namespace that looks unused can be supplying extension methods, so I have to confirm the build.

In the sibling files the same cleanup sometimes needs small body edits. One of them drops the `MidNotaNfeDS.AuxClasses` import, so the explicit `MidNotaNfeAux` declaration becomes `var`. Another turns two removed `using` lines into `using static` for `Util` and `MidSatRules`. The real test is that the solution compiles with no new ambiguity errors and that existing behaviour tests pass unchanged. No runtime behaviour should differ.